The SensitiveHelper tests feed null through InlineData into parameters typed as non-nullable string, which produces nullable-reference warnings in the test project. The test signatures should state honestly that null is an expected input and output, so the build stays warning-free.

Each of the three theories, for IdNumber, Mobile and RealName, includes an InlineData(null, null) case. Yet the parameters given and expected are declared as plain string. With nullable reference types enabled, passing null there is a contract mismatch, and the compiler or the xUnit analyzer probably flags it. The behaviour under test is deliberate: a null input should come back as null. So the declared types are what is wrong, not the data.

The fix is to annotate both parameters as string? in all three methods. I'll leave the null cases in place rather than delete them, because they pin down the null-passthrough behaviour. Suppressing the warning with a pragma would hide the intent. Whether the SensitiveHelper methods themselves accept and return string? still needs a look; if they take non-nullable string, the calls may now warn instead. No assertions or data rows change. The tests keep checking the same masking rules and empty-string handling.